The income edit form's save validation declares decimal variables for the amount and received fields that only take TryParse results and are never read again, which draws unused-variable warnings. Tidy this without changing which inputs are accepted or rejected.

Right now the save handler declares amountValue and receivedValue up front and passes them to decimal.TryParse only to learn whether the text parses. Nothing reads them afterwards, so they are dead locals that add noise and compiler warnings. The check itself is fine: trimmed text from a3lElUu39S and PG0ETH81m9 must be non-empty and numeric, or UCMessageTip shows incomeEdit_hintAmount or incomeEdit_hintReceived for 1000 ms and the save stops. I could keep the variables and use them later in place of a second parse, but since the rest of the handler doesn't read them, the smallest honest fix is to discard the out results with out _.

Behaviour has to stay the same, including the order of checks and the early returns. Blank, whitespace-only and non-numeric inputs each still show their hint. A test should cover blank and non-numeric input for each field and confirm a valid pair gets past both checks. A related transfer form has a similar leftover, a `last = true;` assignment next to setting DialogResult, which I'm dropping in the same cleanup.